In MovePickup, the length of the vector from the pickup to the player's craft is stored in a variable called just `a`. A reader has to work out what it holds before they can follow how the pickup is steered toward the player. The wanted outcome is a clear, descriptive name for that value. Behaviour stays exactly the same: the zero guard, the normalised step of 4 scaled by ScreenScale, and the per-frame movement. This fits the wider cleanup of unclear local and parameter names across the project.

MovePickup sets UpdateCheckpoint to 0x1f. It then takes the Euclidean distance between PlayerCraft.screenPoint and pickup.Origin. If that distance is exactly 0.0, it replaces it with 1.0 so the division cannot fail. It divides each axis delta by the distance, multiplies by 4f and ScreenScale, and writes the results into pickup.Scale. It then decrements FrameX and adds Scale to Origin. The only trouble is readability: `a` says nothing, even though the value is plainly the distance to the player. I'll rename it to `distance` at every use: the declaration, the zero check, the fallback assignment, and both divisors.

I'm deliberately not restructuring anything. I could pull the deltas into locals or use a vector helper for the length. That would change float/double evaluation order and casts, and it would widen the scope beyond a name change. So the expression, the (double) and (float) casts, and the zero fallback stay exactly as they are. It's a local variable, so nothing outside the method is affected. Other files get similar renames, such as i2 to partIndex and e to enemyIndex, but those are independent. A test isn't really needed beyond confirming the build and that pickups still home in on the player. If one is written, it should pin the coincident-position case (distance 0 gives a zero step) and the step magnitude of 4 × ScreenScale.